The subcommand gate in HandleCommand checks a viewer's role against the raw number 3. That makes it hard to tell who is allowed, and it silently breaks if the role values are renumbered. The check should state plainly that only moderators and the broadcaster may run subcommands.

Right now HandleCommand casts user.Role to int and returns early when the value is below 3. The comment explains the rule only in terms of numbering, so a reader has to look up the enum to learn that 3 means moderator. The gate stays correct only as long as that mapping holds. I plan to compare against ViewerRole.Moderator directly, with the using for Twitch.Common.Enums brought in. A comparison between enum values still works on their underlying numbers, so the behaviour stays ordinal. I should check that ViewerRole orders its members so that the broadcaster sits above Moderator and that Moderator is 3. I also need to confirm that user.Role really is of type ViewerRole. I'll rewrite the comment to name moderators and the broadcaster.

I'm choosing the ordinal comparison over an explicit membership check, such as Moderator or Broadcaster, because it keeps the existing "this role or higher" meaning. Any role later added above moderator is still let through. The early return before any logging stays as it is. A test should confirm that a viewer just below Moderator is dropped without logging, and that a moderator and the broadcaster both reach subcommand handling.